When a saved layout with several cells is loaded, the stored effects of each cell are replayed. The border and mirror steps do not land on the cell being restored. They land on whichever cell happens to be selected, so one cell can get another cell's effects and a printed layout can come out wrong.

Applying a border from a cell's menu also writes the cell's effects text a second time, from a copy read before the border was applied. That text should show each step exactly once.

Every cell should keep its own effects when it is reloaded or printed.

The border menu handlers for border types 1, 3 and 4 work the same way. Each reads the image's comment into Param with GetComment, then calls AddBorderEvent with a clone of the selected annotation's image. It then sets the "b" parameter in its stale copy of Param and writes it back with SetComment. The doc comment on ApplyParamImg says each replayed step records itself through the same methods that wrote the text. So the border step probably already records its own "b" through AddBorderEvent, though I still need to check that. If so, the handler's own write is a second record. Because it writes back a snapshot taken before the border step, it can also overwrite what that step just stored. I'll drop the comment bookkeeping from the three handlers and keep only the AddBorderEvent call.

ApplyParamImg looks up the DMAnnImageData for idxAux, but its border and mirror steps act on _Viewer.SelectedAnnotations[0], as the doc comment already admits. When a layout is replayed cell by cell, those steps hit the selected cell, not idxAux. I could thread idxAux through every border and mirror handler, but they all read the selection and the menu wiring depends on that. It is simpler to make the selection correct first. I'll call AnnotationView_Click(DMAnnData, null) at the top of ApplyParamImg, which is the same path a click on the cell takes, and update the summary to say cell idxAux is selected first.

There are edge cases. Replay now leaves the last replayed cell selected, which is a visible side effect after loading. AnnotationView_Click is called with a null second argument, so I need to confirm it tolerates that. The "b" value must still come out once per border step, for both direct clicks and replay.

For tests, a two-cell layout with an image in each cell should load and print, and each cell region should show pixels clearly different from the page background. The cell rotation test should go through the real path: a right click on the viewer selects the cell and opens cmsAnnotationImage, then the rotation item is clicked. It should check Rotation is 90, "CMD=90R/" is in the comment, and the viewer is invalidated.